The dating window creates a throwaway TaskManager.DatingInfo each time a girl button is clicked, only to overwrite it at once with the value stored on the button. This is wasted work and misleads readers about where the data comes from. Each handler should read the button's data directly, with no change in behaviour.

In the dating window's click handlers, including OnImgBtnDia and the handler that checks the selected checkBox, I declare CB by constructing a new TaskManager.DatingInfo and then assign the cast checkBox data over it on the next line. The constructed instance is never read. If DatingInfo is a class, that means an extra allocation per click. If it is a struct, it is a pointless zero-initialisation. Either way the code implies the default instance matters, and the comment in the first handler only explains the redundancy instead of removing it. I'll collapse each pair into a single declaration initialised from the cast, and drop that comment.

Behaviour stays the same. The cast still runs, and a missing or wrong Data value still fails at the same spot, because the default instance was never a fallback. The same pattern exists in the chat, pageant ranking, judge, record and billboard windows, and I'm clearing those too. No new test is needed. An existing click-through should still set mRoleGirlID and nCurRoleDatingGirlID from CB.nGirld.